The SharpSmoothMode values in the preset administration client are being renamed: Adaptive becomes AdaptiveSharpSmooth and Off becomes NoMode. The equality comparison of sharp/smooth settings still uses the old names, so it no longer builds. It should work with the renamed modes and keep comparing settings exactly as before.

The equality routine for sharp/smooth settings switches on the mode and compares only the fields that mode uses. For the adaptive case that means AdaptiveSharpLevel, AdaptiveSharpLimit and the other adaptive parameters; the case above it compares SmoothValue. After the switch it compares the shared parameters, starting with FilterRadius, but only when value.Mode is not Off. The comment there explains that two Off settings compare equal at that point because the shared fields are ignored. With the enum members renamed, the case label and the Off check point at members that no longer exist.

The fix is a pure rename: the case label becomes AdaptiveSharpSmooth and the check becomes NoMode, and the comment follows. The logic must not change. Anything outside this file that still uses the old names, such as serialization, UI bindings or stored preset strings, probably needs a look, since changing persisted names could break existing presets. A test should check three things. Two NoMode settings with different FilterRadius compare equal. Adaptive settings that differ only in AdaptiveSharpLevel compare unequal. Non-NoMode settings that differ in FilterRadius compare unequal.